In the audio manager, the sound "guide3" keeps playing after StopSingleSound is called for PlayBg, PlayOneShot and PlayOtherSound, and after StopAllSound. Only StopAll ends it. Stopping one of those sound types should stop every sound playing on it, so stale guide audio does not keep going over the next scene.

When the test stops the three single-sound types in turn, only "[sound] stop guide2" is logged. "stop guide3" appears only at the very end of StopAll, after funcCards. So guide3 is playing on one of those types, but StopSingleSound does not reach it. That probably means the sound is started through a path that does not record it where StopSingleSound looks, or that a newer sound on the same type replaces the record of the older one. Either way the handle is only released by the general cleanup in StopAll. The fix is to track guide3 on its sound type, so stopping that type stops it before guide2.

The test should pin the exact stop order at each step. StopSingleSound should log "stop guide3" then "stop guide2". StopAllSound should add scale and nextPage after those two. StopAll should add only funcCards, and should not stop guide3 a second time.